In the OSS module's PostInitialize, each configuration lookup wraps an existing string constant from SaasCaihOssOptions in an interpolated string before calling Replace to swap dots for colons. The interpolation adds nothing and makes six near-identical lines harder to read. Please tidy these lookups so they read directly off the option name constants. The configuration keys resolved and the fallback to the current option values must stay exactly as they are. This is cleanup only, with no change in behaviour.

PostInitialize resolves SaasCaihOssOptions from the IoC container. For each of AccessKeyId, AccessKeySecret, Endpoint, BucketName, CallbackServer and ProxyEndpoint it reads _appConfiguration under a key built from the matching constant, with dots replaced by colons. When the configuration value is null it keeps the existing option value through the null-coalescing operator. Each key expression currently looks like $"{SaasCaihOssOptions.OssAccessKeyId}".Replace(".", ":"). An interpolated string holding nothing but one string value only gives back that same string, so the wrapper is noise.

I plan to call Replace directly on each constant, for example SaasCaihOssOptions.OssEndpoint.Replace(".", ":"). The constants are used as strings inside the interpolation, so they are probably string constants, and then the direct call compiles and yields an identical key. If any of them turns out not to be a string, the direct call would not compile; I'll check the definitions. A plain string could also be null, so that case needs checking.

I'm not moving the key mapping into a helper or switching to options binding. That would go past a readability fix, and binding could change how missing or empty values are treated. Keeping the ?? fallback means an empty string from configuration still overrides the default, and a missing key still leaves it untouched, just as now. Nothing else needs to change. A test could set each colon-separated key in an in-memory configuration and check that every option picks it up, then leave one key out and check its earlier value survives.